In the supplier orders list report, the document-number filter ignores the "from" and "to" range. Both bounds get the single selected document number, so a range cannot be filtered. When no number is entered, no document-number filter should apply at all.

The call to dockMang.Sp_Rpt_SupplierOrdersList_GetResult passes Convert.ToDecimal(SelectedDocNo) for both the lower and upper document-number arguments. That pins the query to one exact number and throws away any range the user has set. It also forces a value when nothing is chosen. Convert.ToDecimal of null gives 0, so the report probably filters on document number 0 instead of applying no filter. The range values DocNoFrom and DocNoTo already exist in the form, so I pass them through instead.

Each bound becomes a nullable decimal that is null when the field is empty and cast to decimal otherwise. That way the stored procedure can treat null as "no bound", and I should still confirm that it does. The explicit cast keeps the conditional expression well-typed. A test should check a from-only, a to-only, a full range, and an empty range returning all documents.